The CUPTI profiler wrapper for the set-config parameter block can be created and disposed, but none of its fields can be read or written from managed code. Callers cannot set the struct size, context, nesting levels, pass index or config image before calling the profiler, so the wrapper is unusable for configuring a profiling pass. Expose every field of the native block as a readable and writable property, matching the sibling parameter wrappers, so callers can fill in and inspect the struct directly.

Right now this class holds a pointer to its native block in `__Instance` and has an `__Internal` layout with `structSize`, `pPriv`, `ctx`, `minNestingLevel`, `numNestingLevels`, `targetNestingLevel`, `passIndex`, `configSize` and `pConfig`. The public surface ends at `Dispose`, though. Nothing lets a caller touch those fields, so the native call can never receive a filled-in struct. The other parameter wrappers are getting the same treatment, each with properties that cast `__Instance` to `__Internal*` and read or write the field in place. I am following that pattern so all wrappers look and behave alike.

Most fields map one-to-one: the `ulong` sizes and pass index, the three `ushort` nesting levels, and `PPriv` as a raw `IntPtr`. `Ctx` needs care. A zero pointer has to come back as null, and assigning null has to store `IntPtr.Zero`. Otherwise I wrap the pointer in a new `CUctx_st`. That means each get makes a fresh wrapper object, the same as in the sibling classes. For `pConfig` I expose `byte*` rather than `IntPtr`, because callers usually point it at a pinned config image they built. Converting with `new IntPtr(value)` and casting back keeps the stored field an `IntPtr`. Because the property is typed `byte*`, callers must use it from an unsafe context.

All access goes through the native block, so writes stay visible to the native side and to any other wrapper sharing the same pointer. I still need to check whether this class has a parameterless constructor that allocates a zeroed block. The begin-session wrapper is gaining one, and this class may need the same for callers to build the struct from scratch. A test should set each property and read it back. It should also check that a null `Ctx` is stored as zero and read back as null, and that a non-null `PConfig` round-trips to the same address.